The oscilloscope window has two faults. Its sample-time dropdown lists the 1 entry twice, between 10 and 15. When signals are plotted on the right side, the right value axis does not come out as a single axis titled "Value Right". Both should be fixed so the graph window looks and behaves cleanly.

In the constructor, toolStripComboBoxSampleTime gets SampleTimeItem(1) a second time, right after 10. That is plainly a stray line, so I drop it and leave the rest of the order alone: 1, 5, 10, 15, 30, 60. Anything that picks a default or restores a saved choice by index probably needs a check, because every index after 10 moves down by one.

When HasRightYAxis is true, the pane setup calls pane.AddY2Axis("Value Right") and then sets pane.Y2Axis.IsVisible. AddY2Axis creates a new axis in the Y2 axis list rather than titling the pane's default Y2Axis, which is the one made visible. So the title probably ends up on a different axis from the visible one. If this setup runs again on every rebuild, the extra axes probably pile up too. I will set pane.Y2Axis.Title.Text instead, so there is only ever one right axis and it carries the label. The else branch is unchanged. A test should open a graph with a right-side signal and check that the pane has exactly one Y2 axis, titled "Value Right" and visible. It should also check that the combo holds distinct sample times.